When a schedule is printed, the options in the print dialog for a custom header, a custom footer (left, centre and right columns) and page numbers do nothing. Users can type the header and footer text and tick the boxes, but the pages come out with only the column header and the rows. Ticked header, footer and page-number options should appear on every printed page, including multi-page runs such as one page per lecturer. The footer and page number must stay on the page, and the rows must not run into them.

Today printRows draws the template's header and then the rows of pageSetupList that fit, starting at totalPrinted. It never reads the custom header lines, the footer columns, the alignment, the order or footer-position settings, or the page-number flag in the print data, so ticking those options has no effect. I plan to make printRows honour them and reserve room for them. It will shrink the bounds by the page-number height, the footer lines and the header lines. It will print the header before or after the content according to customOrder. It will place the footer at the foot, midway, or right after the content according to customFooterPosition. The page number goes at the foot.

The existing per-lecturer print test only counts pages: it expects three. That count cannot show whether any text reached the page, so the test needs to read the real output. I will set thePrintData fields, tick chkPrintCustomerHeader, chkPrintCustomerFooter and chkPrintNumberPageNumber, print, and then extract text with pdftotext from the cups-pdf files in ~/PDF that were written after the start time. cups-pdf writes those files asynchronously, so I will poll for up to 60 seconds until the right-footer string appears.

Mono's PDF output probably treats hundredths of an inch as points, and its page bounds are the margins' bounds. To keep the foot and the right side on the PDF page, I will set explicit margins the way Page Setup would. I will set the centre footer on its second line rather than its first, so a footer whose columns have different line counts is covered. The test should assert the header, the three footer columns, "Page 1" and "Page 3", so that numbering is checked across all three pages.